Font sizes across the mobile app's pages are hard-coded numbers scattered through each page, and the same role, such as error captions or footers, repeats the same literal. Typography should come from one shared scale on the brand palette, so restyling happens in one place and stays consistent.

Today the location picker's status label, which shows errors in MobiBrand.Danger and starts hidden, sets its FontSize to a literal 13. The auth page, orders page, profile page and home page repeat the same literal for their small status or caption text. They also carry their own 11, 15, 17, 20, 26 and 34 values, so a design tweak means hunting every literal. The brand class already centralizes colors, so adding named size tokens there (Caption, Body, Title, H1, H2, Micro, Display) fits the existing pattern better than a style dictionary or a MobiUi helper per label.

In this page, only the status label uses a raw size. Its color and visibility logic stay as they are. The Caption token has to equal 13 so nothing shifts visually. I should probably check that no other literal sizes remain elsewhere in the app. A quick check is that each token matches the number it replaces. A manual screenshot comparison of each page should show no layout change.